The first three stages each start with a tutorial step: a hand pointing at a spot in stage one, a message followed by a drag along the hand's path in stage two, and the meteor skill to drag onto the field in stage three. These steps should hold the game until the player does exactly what the hand asks. Today the stage tests can skip straight past them, so nothing pins this down. A wrong tap must leave the game held. The right input must release it and carry out the action. That way a new player cannot wander past the lesson.

Today the stage tests call Play(0, 1) and go straight to ClearRoom, entering the door and freeing prisoners. Nothing in them touches the tutorial. The stage-two-to-three chain test also calls Btn_Next right after loading. So either the tutorial steps do not hold the game, or their overlay cannot be driven under the test engine. Which of the two it is still needs a look on the game side. Once the steps really pause the game, every test that plays these stages has to answer the tutorial first, or it will sit at a time scale of zero.

I want the input to go through the same pointer handlers a player's finger reaches: OnPointerDown and OnPointerUp on InGameUI.instance.TutorialActionArea, and the down, exit and up sequence on the skill button. I could reach into the tutorial objects with Program.Call instead. That would not show that the overlay actually receives taps at world positions built with At. The only direct call I keep is StopTextUI's Hide for the stage-two message, because closing a text box is not the lesson being tested. A small static TapTutorial helper keeps the stage-one tap in one place, and the Wait(1f) after it lets the released game move the squad.

The stage-one test has to pin down several things. Right after Play the time scale is 0. A tap at a spot far from the hand, such as (-2, -2), changes nothing: time stays at 0 and the OBJ_UI_Touch hand stays active. Tapping the hand's own position sets time to 1 and hides the hand. It also moves hero 0 toward the spot by more than one unit, so the tap is treated as a real move order and not just a dismissal.

For stage two, the drag has to start on the hand's starting object, Obj(0, 4), and end on the field. After that the time scale must be 1. After the load into stage three, the game must be held again at 0. The first skill button must be the meteor, checked with isSeamSkill. Dragging it out and releasing it on the field must resume play before Btn_Next leads to NewLobby.

Outside this file, the tutorial logic has to set Time.timeScale to 0 and check that a tap lands near the hand's spot. The overlay's pointer handlers must work without a real event system. The skill button's exit-then-up path must fire the skill while the game is paused. The existing cage and ClearStage01 tests each get the stage-one tap at Obj(0, 3), so their room clearing runs as before.